The date conversion helpers in Module1 carry meaningless short names (jlj, jlk, and relatives such as jkq and jlc). Anyone reading the vehicle browser proxy accessors for Immatricolazione, ScadPolizza and dataUltimaRevisione has to look up what each helper does before the getter or setter makes sense. Tests and the sample program call these helpers directly, so the names leak into their code as well. The helpers should carry names that say which way each one converts. Behaviour must not change: dates must still round-trip exactly between the native and managed sides.

Today each date accessor on VehicleBrowserWindowProxy goes through two opaque helpers. The getters call jlk(b, date), which writes a managed DateTime into the caller's COleDateTime buffer, and they return that same pointer so calls can be chained. The setters pass the incoming COleDateTime through jlj, which reinterprets the struct's leading double as an OLE date through DateTime.FromOADate. The Immatricolazione setter has a comment explaining what jlj does. That comment only exists because the name says nothing.

I'll give the helpers descriptive names: ToManagedDateTime for the native-to-managed direction and ToOleDateTime for the reverse. The comment in SetImmatricolazione should still make sense, so it gets updated to the new name instead of being dropped. I could wrap the old names in thin aliases, but that would leave two names for one operation. The callers all sit inside the project (Module1, the WindowProxyTests helper and assertions, the console Program), so renaming every call site is simple and keeps the API single-named. The same pass renames the neighbouring cryptic helpers: jlc becomes ToManagedString, jkq becomes OleDateTimeConstruct, jkr becomes OleDateTimeGetStatus, plus jkv, jky and jla. Any remaining references to them elsewhere still need a look so the build doesn't break. Overloads such as the two jkq forms and the two jky forms have to move together.

Nothing about layout or semantics changes: the offset-4 handle lookup, the buffer-and-return pattern, and the double-at-offset-0 representation all stay the same. The existing proxy test already pins what matters. It sets three dates through the setters, including one with a time of day (2025-01-31 12:00), and reads each back through the getters. Those assertions only need to call the new names and should pass unchanged, which confirms the rename is purely cosmetic.